The scene setup code builds notification badges the same way in several places: make a child object under a parent, put a "Count" text inside it, and, for the top bar, dig the badge object back out through the text's transform parent. The chest button does it once and the top bar does it five times (skins, weapons, upgrades, social, shop). The repetition is noisy and makes it easy for the wiring to drift between badges. I want one clear, consistent way to create a badge and its count text, with the resulting hierarchy and field assignments unchanged.

Right now each badge is built inline. For the chest button, `chestButton.ChestCount` is set by creating a "Badge" object under the button and adding a `Text` named "Count" to it. For the top bar, each notifications-text field gets `Add<Text>(Obj(topBar.gameObject, name), "Count")`, and then the matching notifications `GameObject` field is filled in by walking back from the text with `transform.parent.gameObject`. That is ten lines for five badges, and it depends on the text's parent always being the badge. That holds because of how the text is created, but the code never says so directly.

I'll add a small private static helper next to `Tmp`. It takes a parent and a name, creates the badge object with `Obj`, adds the "Count" text under it through an `out Text` parameter, and returns the badge object. The `out` form fits because the top-bar call sites need both things. The top bar stores both the badge and the text, while the chest button only needs the text and can ignore the return value. I considered returning a tuple or a small struct. Since the targets are plain fields on `TopBar` and `MainMenu`, `out` lets me write straight into them, the same way the current code assigns straight to them. Returning only the text and keeping the parent walk would leave the indirect part in place, which is the part I like least.

The hierarchy has to come out the same. The badge names stay "Badge", "Skins", "Weapons", "Upgrades", "Social" and "Shop", the child stays "Count", and the same component type is used. Creation order inside each pair doesn't change: `Obj` runs first, then `Add<Text>`. The five top-bar badges are still created in the same sequence, so sibling order under the top bar is kept. The badge fields now get the object directly rather than through `transform.parent`. Given how `Add` parents its object, that should be the same reference. I still need to check that `Add` creates a child of the parent it's given rather than reparenting it somewhere else. No other call sites need to change.

A test should build the scene and check that each top-bar notifications object is the parent of its matching text, that the text object is named "Count", and that the badge names are unchanged. It should also check that `ChestCount` sits under a "Badge" object beneath the chest button.